ReplayData's steering getter and byte compression helpers store each result in a throwaway local called ret and return it on the next line. This adds noise to simple code. They should return the expression directly, with behaviour and values exactly as now.

Today GetSteering computes UncompressSignedNormalizedFloat(steerings[index]) into a local ret and then returns it. The two compression helpers clamp their input, scale it into an int temp and cast it to byte into ret before returning. The extra local holds nothing and serves no debugging purpose, so I fold each one into the return statement. I keep temp as it is, because in the signed helper it is offset by 127 before the cast, and a single expression would read worse. Since the casts and arithmetic stay identical, every output byte and float must come out bit-for-bit the same.

GetSteering asserts against throttleBrakes.Length rather than steerings.Length. That is out of scope for a readability pass, and I leave it for a separate look. Other files probably get the same tidy-up. A round-trip test should pin this down: compress values at -1, 0, 1 and beyond the clamp range, then uncompress, and check the results match what the current code produces.